In the customer check receipt formatter, delivery charges and VAT are first copied into single-use locals with terse names before printing. The name `svc` especially suggests a service charge rather than delivery. Please tidy these lines so each printed value reads straight from the order property it shows. The receipt output must not change.

Right now CustomerCheckReceiptFormatter copies order.Delivery_Charges into a local called svc and order.Tax_VAT into a local called vat, then calls ToString("0.00") on each local inside the renderer.AddPair call. Neither local is used for anything else in these lines. svc is the misleading one, since it reads like a service charge while the row is labelled "Delivery Charges (التوصيل):". The AccountantCheckReceiptFormatter has the same pattern with serviceCharge, disc and vat, and I am inlining those in the same way so the two formatters stay alike.

I could rename the locals instead, but a name that exists for one line only adds noise. Reading order.Delivery_Charges and order.Tax_VAT directly ties each row to its source. Nothing else changes: the labels, the "0.00" format and the 1.0f scale all stay as they are. A snapshot test of a rendered customer receipt with non-zero delivery charges and VAT should still pass, which confirms both rows print the same text.